In the dragon upgrade list item, the boolean that decides whether the buy button's currency icon is visible is named as if it only controlled an offset. That makes the layout code hard to follow: the same flag hides or shows the icon and also decides whether the cost text is shifted right. There is also a pointless division by one when reading the camera width. This is a behaviour-preserving cleanup, part of a wider tidy-up of redundant casts and temporaries. The aim is clearer code with identical on-screen results.

Right now the buy-button setup in UpgradeDragonItem declares currencySpriteOffset, starting as true, and sets it to false only on the upgrade path. That path shows the damage-boost difference, such as 0.25 going from 1.50 to 1.75, with no currency icon. When useRegularBuyPosition is set, the flag is used twice. It is compared with buyButtonCurrencySprite.gameObject.activeSelf to toggle the icon, and it chooses whether the cost text moves right by the icon's bounds extents.x or stays at 0. The first use is plainly about visibility, and the offset follows from it. A name that only mentions the offset misleads anyone reading the SetActive call.

I'm renaming it to showCurrencySprite, since visibility is the main meaning and the comment already explains the offset. I could split it into two flags, one for visibility and one for offset. But they must always agree, because the text is only pushed right to make room for an icon that is shown. Two flags would let them drift apart. A single well-named flag is the better choice. Every read and write has to change together: the declaration, the assignment in the upgrade branch, the activeSelf check, the SetActive argument and the ternary for the text x position. Missing one would not compile, so the rename is low risk. I still need to check that nothing else in the class uses the old name.

Separately, in the locked-mode sizing, w is computed as GlobalCameraRect.size.x / 1f. Dividing by one does nothing, so I'm dropping it. It probably remains from an earlier scale factor. The height logic (480 locked, 320 unlocked) stays as it is. The same sweep removes a redundant int cast around Mathf.Clamp in GameplayManager, a redundant BigInteger cast on cooldownsRefillCost, and an inlined temporary in InAppDiamondsPurchaseData. These should all be no-ops as well, assuming the types already match, and the compiler will confirm that.

There is no behaviour to pin down beyond what already exists. A test should still check that the upgrade branch hides the currency sprite and leaves the currency text at x = 0. The other branches should show the sprite and offset the text by half its width. The background width should match the camera rect width exactly.